The encoding-menu building code names its loop variable `Ec1` in both of its loops, the one that groups encodings and the one that finds which group holds the current encoding. The trailing "1" suggests a second variable that does not exist and makes the code harder to read. Please give it a clearer name without changing behaviour.

This code runs twice over encodings. First it iterates over `Coders` and buckets each encoding into a `Hashtable` keyed by the first word of its `EncodingName`, recording group names in order. Later, for each group, it loops over that group's `CodersList` and sets `ChoosenGroup` when an encoding's name matches `CurrentEncoding`. Both loops call the iteration variable `Ec1`. The numeric suffix reads as if it is paired with some `Ec` or `Ec2`, which is misleading. I want to rename it to `Ec` in both loops.

The two loops are separate scopes, so reusing one name in each is fine. Before renaming, I still need to check that nothing else named `Ec` is in scope in the enclosing method, such as an outer local, because C# would reject a local that conflicts with one in an enclosing scope. I am only renaming variables and leaving grouping and selection logic alone, so the resulting menu should be identical. An existing check that the menu groups encodings and marks the current group is enough. No new test is needed.